The project no longer compiles. Shared UI definitions such as CommonUIInventory and CommonUITeamanagement are now types rather than namespaces, so the popup manager's imports break. Popup code must build again and keep its current behaviour. Callers of popupBasic<T> also have to pass every title, button and callback argument even when they only need the popup type. It should be possible to leave out the trailing ones.

Right now the popup manager imports CommonUIInventory, NetMessageDefine, CommonUITeamanagement and CommonUITrainingCenter as namespaces. Across the project those containers are now classes that hold the nested types and enums. A plain using directive on a type fails to compile. I'll switch CommonUIInventory and CommonUITeamanagement to using static, which brings their nested members into scope, so the existing short names still resolve without my editing every reference. I could fully qualify each use instead, but that adds a lot of noise for no gain. NetMessageDefine and CommonUITrainingCenter probably aren't needed here any more, so I'll drop them. I still need to confirm nothing in this file resolves through them. The same import fix is needed in the other files that use these containers.

For popupBasic<T>, I'll give the trailing parameters defaults: an empty title, 0 for each button id, and null for each callback and for eventPopupProcessX. I still need to check that these values mean "no button" or "keep the label", as the doc comment hints. Otherwise a caller that leaves them out gets different behaviour from one that passes them explicitly. I also need to check for other popupBasic overloads that optional parameters could make ambiguous. A test should confirm the project builds, and that popupBasic<T>(type) gives the same popup as the fully spelled-out call with those same values.